Several job tests prove behaviour by hand-placing objects where the game never puts them. The side dispenser sits off to one side and ahead of the flight, so its items and cannon balls never reach the player on their own. A catch-all cleaner behind the player exists only to satisfy one test. The tests should show the side dispenser's items being collected, its balls hitting the player or splashing past, and the cleanup behaviour removing real debris, all in a scene laid out as the game uses it. Otherwise the tests pass without showing that the scenes work.

Today `Play.Fly(true)` turns both dispensers on. The tests for the item streak, the cannon ball and the destroy-all cleanup do not rely on the dispensers, though. They call `Play.Spawn` or `Play.Pass` with a side-dispenser prefab at hand-picked coordinates. The item goes in at z 0. One ball goes at (3,0,0) and another at (0,1,0) on the player. A ball placed at z -6 is caught by a "Cleaner" box. The side dispenser itself sits at (6,0,20), where what it drops probably never crosses the flight. That is why the tests had to fake the spawns.

I am moving the side dispenser to (0,4,0), above the player at its own depth. With that placement, an item it spawns is in reach once the player steers onto it, and a ball falls straight onto the player or past it into the water. Each test can then turn the side dispenser on and observe real spawns.

For the item, the player first steers to (4,2,0) and flies for a second. Then I enable the side dispenser and run half a second. I find "Item", assert the score is still 0, steer onto it, and expect a score of 300 with the streak going from 3 to 4. For the cannon ball, I pin `_section` to "obstacles" and set `_changeSection` to 100 so it keeps dropping balls. The first ball should leave no CannonBall, an Explosion, and no WaterSplash. Then I steer to (4,0,0) and run 5.5 seconds so the next ball misses and splashes below -2.5. The ball-on-ball part keeps the hand-spawned upper and lower pair, but now expects 2 explosions, not 3, because the on-player spawn is gone.

The cleaner has no business in the Game scene. I drop it and cover the destroy-all behaviour with a floor under the Break scene's crate. The test sets the crate's health to 0 and finds "Debris". The debris should still exist after half a second and be gone after a full second, which shows it is removed on landing rather than by its `Destory` timer.

The spawning test needs the most care. It now loads the scene and finds the dispenser itself, leaving both dispensers active. Because the side dispenser's first item appears on the first frame directly above the player and is taken at once, I seed `seen` with the live names after that frame, or "Item" might never be observed. The section sequence the dispenser runs through from load now has to be pinned as rings, obstacles, rings. I lengthen the loop to 13 seconds, probably so that the third section is reached. The gizmo assertions stay as they are.

Follow-on edits come with this. `Fly` loses its bool and always disables both dispensers, since no caller needs them on. `Pass` loses its z argument, because its only non-default caller is gone. In the scene builder, the obstacle factory should add its component only when the object lacks it. A new rule test turns the main dispenser on and steers to (4,2,0) for 90 seconds, asserting that no spin or vert trick ever fires from obstacles that pass out of reach. That pins down that the relaid scene does not award tricks by accident.